When the current project has unsaved changes and I choose New Project, the program asks whether to save first. Answering No already works: the changes are dropped and a fresh empty project opens. Answering Yes does not behave the same way. The project should be saved to its file, the save state should end up clean, and then the new empty project should open. This matters because the whole point of answering Yes is to keep the work and still move on. The round-trip test should cover both answers, not only No.

In the save-before-closing branch, the Yes path calls AlriBex.Support.EventHandling.ClearProject() and then returns whatever save(true, null) returns. That has two problems. First, the project's handlers are removed before the save runs, and the save is what clears the save state, so the save probably leaves _savestate behind or misses work it relies on those handlers for. Second, returning straight away means the reset further down, which closes the old project and brings in the new one, is probably never reached. So after answering Yes the user likely stays on the old project.

My fix keeps the handlers in place until the save has finished. Only a failed save returns false. On success I fall through to the reset below, which closes the project and opens the new one. I don't want to move ClearProject after the save inside this branch, because the reset already closes the project, and the No path depends on that same reset. Sending both answers through one closing path keeps them consistent.

The existing test only tries No, and it edits the fixture file that later steps also read. I'll copy it to Copy.mizu and loop over "No" and "Yes". Each pass opens the copy through mi_openProject_Click (with User.AnswerFile), renames Tank1 to Reactor, replies to the prompt and clicks mi_newProject_Click. For each answer the test should check that the new project is Unnamed_plant with 0 real units, and whether sumoproject.plant in the copy contains Reactor: False for No, True for Yes. It should also check that _savestate reads None after either answer. A Quit box line is expected before each result.